The Android app project folder is being renamed from its numbered name, 001_BelnenorAndroid, to Belnenor.Android. The test harness still searches for the app's strings.xml under the old folder name, so it can no longer find the configured server URL. Point the harness at the renamed project, and update its documentation to match.

ConfiguredServerUrl starts at AppContext.BaseDirectory and walks up through the parent directories until it finds 001_BelnenorAndroid/Resources/values/strings.xml. It then loads that file and reads the string named config_base_api_url_2, which is the address the server replacement is started on. Once the folder is called Belnenor.Android, the loop never finds the file. When it reaches the filesystem root, dir.Parent becomes null, and the next dir.FullName throws instead of returning a URL.

The fix is to use the new relative path "Belnenor.Android/Resources/values/strings.xml" both in the existence check and in the XDocument.Load call, so the two stay in step. The class summary also refers to "001's Setup" and should name Belnenor.Android instead. Other places that reference the old folder name probably need the same update: project references, the solution file, and build scripts. I still need to check those.

Any test that starts AppHarness will show whether the config file is found and a URL comes back.